The OCR correctors for the invoice amount and the invoice number should run under the same DataField names that the scan UI now uses, InvoiceCost and InvoiceNumber. Otherwise scans started from the "read invoice sum" and "read invoice number" tools may skip their cleanup, and bad OCR text reaches the archived invoice data.

Each corrector's Correct method exits early unless the dataField argument matches the one field it is meant for. The cost corrector checks DataField.Cost and the invoice-number corrector checks DataField.InvoiceNr. The view model now starts scans with DataField.InvoiceCost for the sum tool and DataField.InvoiceNumber for the number tool. The InvoiceTotalSum it used to pass for the sum is being replaced there. The enum members are probably being renamed or consolidated, so the old names may no longer exist, or they may no longer be what gets passed. Either way these guards have to follow.

I am only changing the compared enum values. The null-or-empty text guard and the correction logic stay as they are. I am not adding a mapping layer, because the enum is the shared contract and one name per field is simpler. Other references to Cost, InvoiceNr or InvoiceTotalSum elsewhere still need a look. A test should pin down that each corrector modifies text for its new field and leaves text alone for the other field.